The flag in the feed key-value parsing code is named bool4ToTalPageNum. It actually marks a single-entry "totRecords" set that carries the feed's total symbol count, not a page number. Rename it so the name says what it tracks, with no change in behaviour.

Right now the loop walks each array of key/value pairs and fills a FeedFieldValues entry for each one. When the array holds exactly one element and its key matches "totRecords" (compared case-insensitively), the code parses the value with Int32.TryParse. It stores that result in RTDHelper.TotSymsOfCurrentFeed, which is 0 if the value is not numeric, and sets a flag. After the loop, the flag stops the set from being treated as a normal key set: Desc and the rest are skipped. The name bool4ToTalPageNum says "page number" with odd casing, so it misleads anyone reading the later negated check.

I'm renaming it to isTotalRecordsEntry, which matches the key it detects. This fits the other naming cleanups going on alongside it. Both the assignment and the `if (!...)` check have to change together. It is a local variable, so nothing outside this method is affected. Behaviour stays identical. A test that feeds one "totRecords" entry and checks that no key set is added and that the count is stored should pass unchanged.